When the grid convergence dialog restores a saved setting, an "Epsg" value stored as the numeric code "21500" does not come back as the Luzon 1911 datum, the way "3121" already comes back as PRS92. The dialog should restore Luzon 1911 from that code so the saved datum choice is kept.

The generic parse helper in GridConvergenceDialogViewModel already special-cases the string "3121" when TEnum is GridConvergenceDatum. It returns Prs92 before Enum.TryParse runs, so the match does not depend on the member's underlying number. Any other numeric code falls through to the case-insensitive Enum.TryParse. That means "21500" only resolves if some member happens to have that numeric value, and otherwise it gets the fallback or the wrong datum. I want "21500" to map to Luzon1911 explicitly, for the same reason "3121" maps to Prs92.

I'll add a second check of the same shape, placed before TryParse, and update the comment to name both codes. A lookup table would be tidier, but with only two codes, a parallel branch keeps the code readable. Tests should pin down that "21500" gives Luzon1911, that "3121" still gives Prs92, and that member names still parse. The type guard must stay, so that "21500" parsed as some other enum type is not affected.